In the icon-selection code that scrolls the symptom and decline panels, two locals are named `scrollBar2` and `scrollRect2`. The names say nothing about what they hold, and the "2" suggests there is a first pair somewhere, which makes the scroll logic harder to follow and easy to misread. Rename them so each one plainly reads as the scrollbar and scroll rect picked for the currently selected icon's type. Behaviour must stay exactly the same. This is a readability cleanup only.

When `_currentIcon` is selected, the method switches on `GetIconType` to choose a scrollbar and a scroll rect. Decline icons get `scrollbar_decline` and `scrollRect_decline`. Symptom and Buff icons share `scrollbar_symptoms` and `scrollRect_symptoms`. The chosen rect goes into `UIService.GetScrollBarValue_Horizontal` along with the target RectTransform and 1.3f. When the result is non-negative, any running `_tween` is killed and a DOTween on the chosen scrollbar's value starts. The locals holding those choices are called `scrollBar2` and `scrollRect2`, and those names carry no meaning.

I'll rename them to `iconScrollBar` and `iconScrollRect`, since each is the scroll control tied to the selected icon's type. I could have named them after a panel such as "symptoms", but the pair switches between panels depending on the icon, so the icon-based name is the accurate one. Every use sits in this one method: the declarations, the assignments in both switch branches, the `GetScrollBarValue_Horizontal` call, and the getter and setter lambdas in `DOTween.To`. All of them must change together, or the code won't compile. The lambdas capture the local, so the new name has to appear in both.

One case stays exactly as it is. If the icon type matches neither branch, both locals remain null and are still passed on. The rename must not change that. Nothing outside this method is affected. Behaviour such as selecting a decline icon versus a symptom or buff icon, and which scrollbar tweens, should stay unchanged.